The test access interface still advertises old defaults. Its methods default the register to Lookup or LoadLookup, and GetByIdAsync reads from Database. The implementing class and the recording interfaces have moved to Basic and Source. Because of this, a call made through the interface can behave differently from the same call made on the class. The interface defaults should match, so callers get one behaviour.

Today the test interface declares GetByIdAsync, GetCollectionAsync, GetCollectionByIdsAsync and GetLastByAthleteIdAsync with RegisterType.Lookup as the default register. LoadByIdAsync and LoadCollectionByIdsAsync default to RegisterType.LoadLookup. GetByIdAsync also defaults from to EntityFromType.Database. ClientAccessTest implements the same signatures with RegisterType.Basic and EntityFromType.Source. In C# the optional value is fixed at the call site from the static type. So code that holds an IClientAccessTest quietly passes Lookup or Database, while code that holds the concrete class passes Basic and Source. That split is the bug. The sibling interfaces IClientAccessRecording and IClientAccessTestRecording are being moved to Basic in the same way.

I could drop the defaults from the interface and force callers to be explicit. That would break every existing call that relies on them, so I only rewrite the defaults to Basic and Source, leaving signatures and parameter order as they are. GetCountByAthleteIdAsync has no register parameter and is left alone. The summary comment above GetByIdAsync still names Database as the default and needs a look. Other implementers of this interface, and callers that pass Lookup or LoadLookup explicitly, probably need checking too. A test should call each method through the interface type with no optional arguments and assert that the service receives Basic, plus Source for GetByIdAsync.